The wrapper classes' GetType and AsPointer members return the bare Type and IntPtr. Depending on each file's usings, these resolve to the plain framework types or fail to resolve. COM and script callers need every wrapper to expose the VallaRel versions consistently, so the wrappers behave the same from script.

Right now the ConstructorInfo wrapper declares GetType (DispId 55) and AsPointer (DispId 58) with unqualified return types. The bodies forward to _ConstructorInfo.GetType() and _ConstructorInfo.AsPointer(). What Type and IntPtr mean therefore depends on the using directives and the namespace lookup of each file. Other wrappers spell out System.Type and System.IntPtr. The result is inconsistent signatures across the generated wrappers. The intended contract is that these members hand back the VallaRel wrapper types, so I qualify both as VallaRel.Type and VallaRel.IntPtr.

I qualify the names explicitly rather than adjusting the usings, because an alias could collide with System's types in files that import both. The same edit has to go into every wrapper, including the CodeDom, ServiceModel, Web.UI.Design and networking wrappers. GetWrappedType stays System.Type in at least the networking wrappers. I still need to confirm that implicit conversions from System.Type and System.IntPtr to the VallaRel types exist, since the bodies return the raw values. A test should check the return types the COM and script side sees for GetType and AsPointer.